A station builds its window after its fault manager client, so the client's first "connected" change can happen before the station listens for it. The station then misses it and never sends its faults. A late listener should still hear that first connection.

Today the LVFaultManagerClient constructor, when enabled, starts a Timer that calls Register at once and then every 2 s. The first successful registration flips ConnectedFaultMan and raises ConnectionStateChanged. A station that subscribes a moment later probably finds the state already set. Because the state does not change again, it gets no event and never sends its fault list. I could replay the current state to each new subscriber. But that would raise the event from inside the add accessor, possibly before the subscriber is ready. Instead I will start the timer on the first subscription to ConnectionStateChanged, and only if mEnabled is set and mTimer is still null. That way extra subscribers do not start a second timer, and a disabled client never registers.

The existing test ConnectsAndReceivesFaultStates subscribes right after building the client, so it cannot catch this. I will make it wait 500 ms between creating the client and subscribing, which mimics the window being built later. Its summary should say so. The test then pins that the connected event still arrives and that fault states are still received afterwards.